The Lingo MDI editor has no working termbase tools. Choosing Tools › Manage Termbases, Import TBX, Export TBX, Upload Termbase Term or Quick Add Termbase Terms does nothing in this window. Users need to manage their referenced termbases. They need to move terminology in and out of TBX-Basic files, importing into an existing or new .litdb, which is then referenced. They also need to type in term pairs quickly in the current project's source and target languages, or the default languages when no project is open. The add-terms tool should only be enabled when at least one termbase is referenced.

Today this editor class only defines an open-file filter for Lingo file types (liproj, lidb, litdb, mcddb). It does not override OnCommand, so every command falls through to the base class. The termbase commands — ToolsManageTermbasesCommand, ToolsImportTBXCommand, ToolsExportTBXCommand, ToolsUploadTermbaseTermCommand and ToolsQuickAddTermbaseTermsCommand — probably have no handler on this path, which is why they do nothing. There is also no TermbaseAdminController tied to this editor, so the termbase dialogs have nothing to work against.

I plan to override OnCommand and try a single OnTermbaseCommand dispatcher first, falling back to base.OnCommand when it returns false. That keeps every termbase command in one region instead of spreading type checks through OnCommand. Upload and Quick Add do the same job, so both go to one handler. I'll override the TermbaseAdminController property and create the concrete TermbaseAdminController lazily on first use, so the editor keeps one instance for its whole life. A small OpenTermbase helper will cast back to the concrete type to call GetTermbase(url). The interface probably doesn't expose that method, but I should check that the cast holds even if a subclass overrides the property.

Several commands need an open dialog followed by a save dialog, so I'll add ChooseFile. It disposes the dialog, shows it owned by FindForm(), and returns null on cancel. A null result just ends the command, with no message shown. For import, the termbase save dialog sets OverwritePrompt to false and DefaultExt to Termbase.Extension. That lets the user pick an existing .litdb to add to, or a new name to create one, without a confusing overwrite warning. After ImportTbx succeeds I call AddTermbase(url) so the termbase becomes referenced, then report the entry count. Export opens the termbase, calls ExportTbx and reports its count. The import and export handlers catch exceptions and pass the message to UA.ReportWarning, so a malformed TBX file can't take down the editor. One thing to check: does AddTermbase cope with a url that is already referenced? Importing twice into the same file will call it again.

In the update pass, Manage, Import and Export only return true, so they stay enabled. Quick Add sets cc.Enabled to TermbaseAdminController.Count > 0, because AddMultipleTermsDialog needs a destination termbase. For the languages I use the current LingoProject's SourceLanguage and Language when GetCurrentProject() returns one. Otherwise I fall back to the registry keys DefaultLanguages/SourceLanguage and DefaultLanguages/TargetLanguage, defaulting to "en" and "ja". There's no segment context here, so both contexts are TokenizedString.Empty.

When the dialog returns OK, I pair the source and target terms by index up to the shorter list. That way a mismatched count drops the extras instead of throwing. Each term goes through TokenizedString.CreateFromTagged(...).DisplayString, so tags are stripped before storing. I still need to confirm that DestinationTermbase is never null once OK is returned.

The file needs new usings for LingoProjectKit, LingoTermbaseKit and TextUtilitiesKit, for LingoProject, the termbase types and TokenizedString. Tests should check several things. Termbase commands are consumed and other commands still reach the base. The Quick Add enabled state follows the count of referenced termbases. Cancelling any file dialog changes nothing. A successful import leaves the termbase referenced. Uneven source and target lists add only the complete pairs, with tags stripped.